When a previously entered cost adjustment row is deleted, the matching entries in the "done" view are not cleaned up properly: the code removes one done row by the cost row's position, not the rows that belong to that cost row. The done rows that belong to the deleted entry should all be deleted, so that stale or wrong done rows do not remain.

Right now the delete path removes `doneView.dataView.Table.Rows[didx]`, which means it assumes the done table lines up one-to-one, by index, with the CostView table. That assumption fails when a cost row has several done rows, or when the tables are ordered differently. Then only one row goes, and it may be the wrong row, while the real children survive. Done rows carry a `ParentRowIdent`, and `ppk` holds the parent key of the row being deleted. So the correct approach is to match on that key and delete every done row whose `ParentRowIdent` equals `ppk`. The CostView row itself is still deleted by `didx`, as it is now.

Calling Delete on a row can change the collection I am looping over, probably once AcceptChanges runs or when a row was just added. So I iterate over a snapshot copied into an ArrayList, not over `Table.Rows` directly. I compare the key as a string through ToString. A test should delete a cost row that has several done rows and check that all of them are gone. It should also check that done rows of other parents stay, even when their index would have equalled `didx`.